Callers now read the result of profile-sketch resolution through the renamed positional fields of ProfileSketchChoice. Its construction sites in the sketch-tree helper still use the old parameter names Note and Failure, so the project no longer builds. Update them to the record's current names so the build passes, with behaviour unchanged.

Right now the helper builds ProfileSketchChoice with named arguments Note and Failure. One place is the early return that keeps the plain name when the walk did not complete, the name is a free sketch, or a feature consumes it. The other is the recovery branch that explains the predicted name did not match what create_sketch produced. The record's parameters are now AutoPickNote and Refusal. Named arguments bind by parameter name, so these calls stop compiling. Other record constructions in the same change, such as DxfDwgImportOutcome, follow the same pattern.

I am keeping the named-argument style and not switching to positional arguments. The names say which null means what, and they guard against order mistakes between two nullable strings. Other construction sites of ProfileSketchChoice elsewhere still need a look. A test should check that the keep-plain path returns the name with both fields null, and that the mismatch path fills AutoPickNote and leaves Refusal null.